Several small bugs in the CNC mill code viewer need fixing. The pattern number picked up for a 1123 entry reads the following row's value instead of its own. A program with no comment can crash while it loads. A failure while saving settings on close aborts without explanation and can leave the file open. The line-processing loop always skips the last line of the cut data.

In the loop that fills angleeditcomboBox, the check is on cutarray0.Values[i-1], yet patternint is read from cutarray12.Values[i]. That is an off-by-one: it takes the pattern from the next row, and on the last row it can go out of range. Both reads should use the same index, i-1. Later, after confirming that codestrings["programnumber"] is not null, the code calls ToString() on codestrings["programcomment"] with no check. When the comment is missing, that throws a null reference. Convert.ToString gives an empty string for null instead, which fits because zz is only a local here. The drawing loop also stops at numberoflines - 1, so the final entry of cutarray0 is never handled. The correct bound is numberoflines, since every access is by inc.

On shutdown, the settings are serialized to "cncmillserialize" with BinaryFormatter. If any Serialize call throws, fs1 is never closed and the rest of the close-down, including disabling timer01, is skipped. I'll wrap the serialization in try/catch/finally. The catch shows the exception message in a MessageBox, and the finally always closes the stream. A using block would also close the stream, but I still want to tell the user that the save failed and let closing go on. Tests should check three things: a program that has no comment loads without error, the last cut line is drawn, and patternint matches the row where 1123 appears.